This connection class no longer builds. Its panel-zone stiffener code refers to web stiffener types and doubler locations by names that the shared enums no longer provide. The defaults in the constructor, the `IsActive` rules for the panel-zone properties, and the drawing visibility helpers all use these old names. I want the class to compile against the current enum members and behave exactly as before:

- the same defaults, no stiffener and doublers on both sides;
- the same rules for which doubler, diagonal-stiffener and weld inputs are active or visible.

Other connections are being fixed the same way, so the whole project can build again.

The constructor sets `WebPanelZoneStiffenersType` to `WebStiffenerType.WebStiffenerNone` and `DoublerLocation` to `WebDoublerLocation.WebDoublerLocationBoth`. `IsActive` gates the panel-zone inputs on the stiffener type, following its own comment. Doubler type, location and width (67 to 69) require a doubler. Corner clips (71, 72) require a diagonal stiffener. Thickness, material and welds (70, 73 to 76) require anything but none. Every case also requires an I-beam support via `MatchesShape(SupportSection, SectionShapes.IBeam)`. The visibility helpers, such as `TransStiffenerLength_Visible`, `cnxDiagonalStiffener_Visible`, `cnxDoubler_Visible`, and the `PanelZone…_Visible` family, compare against the same prefixed members.

Those prefixed names are the problem. The other connection classes I am touching compare against `WebStiffenerType.None`, `Doubler` and `Diagonal`, and one of them is also moving from an uppercase `DOUBLER` to `Doubler`. So the enum now probably exposes just the short names, and every reference here fails to resolve. For the doubler location, the both-sides member is now `BothSides`. I should confirm that against the enum definition before relying on it.

The fix is a straight one-to-one rename of each reference:
- `WebStiffenerNone` becomes `None`
- `WebStiffenerDoubler` becomes `Doubler`
- `WebStiffenerDiagonal` becomes `Diagonal`
- `WebDoublerLocationBoth` becomes `BothSides`

I considered adding aliases or constants in this class that map the old names onto the new members. That would just hide the rename and leave this class inconsistent with its siblings. Editing the references directly keeps every comparison reading the same across connections. I am deliberately not touching any condition: `==` stays `==`, `!=` stays `!=`, and the I-beam shape check stays in place.

The main risk is persistence. The defaults are applied in the constructor, but saved connections carry their own values. If those values are stored by name rather than by numeric value, the rename on the enum side could stop older files from loading correctly. That is a question about the enum and the serialization layer, not this class, and it still needs a look. I also need to confirm that `BothSides` is really the member that means both faces of the web, not a similarly named one.

Other files need the same treatment. Across the project I know of:
- another connection with uppercase `DOUBLER` references;
- brace code whose 270-degree comparison uses an unreadable member name and should become `BraceRotationAngle.Angle270`;
- language-string switches moving to `Angle180`, `Angle270`, `Free` and the new `SupportOrientation` names;
- some built-up flange position and connection type defaults that are changing too.

Beyond those, I should search the whole project for any remaining `WebStiffener…` or `WebDoublerLocation…` prefixed members rather than trusting only the files I already know about.

A test should pin down the behaviour so the rename cannot change it:
- A freshly constructed connection has a stiffener type of `None` and a doubler location of `BothSides`.
- On an I-beam support, sweep the three stiffener types across IDs 67 to 76:
  - with `None`, every one of them is inactive;
  - with `Doubler`, 67 to 70 and 73 to 76 are active but 71 and 72 are not;
  - with `Diagonal`, 70 to 76 are active but 67 to 69 are not.
- On a non-I-beam support, none of these IDs is active.
- `TransStiffenerLength_Visible` is false whenever doublers are chosen, even with transverse stiffeners set.
- `cnxDoubler_Visible` and `cnxDiagonalStiffener_Visible` each follow their own type.